Across these behaviour and binding classes, SelectedRewardBinding included, the code is cluttered with redundant casts: `(object)` on yielded values, `(string) null` arguments, `(IDependencyObject)` on HasChanged arguments, and explicit `new bool?(...)` wrappers. This makes it harder to read and maintain. It should be cleaned up without changing behaviour.

In SelectedRewardBinding, AwakeEx yields `(object) base.AwakeEx()` and `(object) this.GetService<RewardManager>(ref this.manager, (string) null, false, true)`. OnServiceChanged calls `HasChanged((IDependencyObject) this.manager)`. The `(object)` casts add nothing, because an IEnumerable iterator already yields object. The `(string) null` should be a plain null, as long as GetService has only one overload that would take null in that position; that still needs a look. The IDependencyObject cast is only an upcast if RewardManager already converts to IDependencyObject, so passing the field directly should bind to the same method, unless HasChanged has overloads that would now be preferred. That also needs checking.

The sibling classes have the same pattern and get the same treatment. In AllLevelRewardsGatheredVisibility, `new bool?(...)` becomes an implicit conversion to bool?. I am choosing simple cleanup over any restructuring. Because nothing should behave differently, the main check is that everything compiles and the service-changed notifications fire exactly as before.